The timeline misbehaves in a few edge cases. When a training's second list has an odd length, the closing map-time blocks get swapped: each side ends with the other side's map time. Pushing blocks right or left can also fail when the target turn can't be found. Moving a selection to the very start of the timeline throws an out-of-range error. I want the final map times always matched to the correct side. Pushes with no valid target should do nothing, and moves to the front should place the blocks at the start instead of crashing.

After the loop over secondList, isFirstSec ends up on whichever side comes next, and that depends on how many entries the list had. The code then calls AddTime(isFirstSec, ...) with GetMapTime(true) and AddTime(!isFirstSec, ...) with GetMapTime(false). So when isFirstSec is false, each side gets the other's map time. The fix is to pass isFirstSec and !isFirstSec to GetMapTime so the time always follows the side it is added for. I'm only changing the arguments, so the order the blocks are added in stays as it is.

In PushRight_After and the companion left push, the index comes from GetTargetIndex. I'm inferring that it returns -1 when it finds no match. I should check GetTargetIndex to confirm that. The right push uses targetIndex as the loop start without checking it, so -1 would index secondBlockList[-1] and throw. The left push already returns early when targetIndex >= secondBlockList.Count. I'll add the -1 case to that same guard, and give the right push its own early return. Returning quietly fits a push that has nothing to act on.

The two selection-move methods insert each selected block at targetIndex - 1. The existing comment already says targetIndex 0 would be out of range there. I'll clamp the insert position with Mathf.Max(0, targetIndex - 1) so those blocks land at the start of the list, and update the comment to say so. Clamping keeps the rest of the move working, where returning early would drop the user's action. BlockSync then still runs as before.

Tests should cover these cases:
- A secondList of odd length ends with each side's own map time.
- Pushing with no matching turn leaves all blocks unmoved.
- Moving a selection to index 0 puts it first without an exception.